The test classes each try to get their own fresh persistent data folder, but the whole run is one process and the game fixes its settings and save paths at first use. Only the first class's folder really counts, so settings such as the language or tutorial progress leak between classes and results depend on run order. Tests should pass in any order.

Right now StartTests, like the other test classes, points GAME_PERSISTENT_DATA at a new temporary folder in its static constructor. The game takes its settings and save paths once, at first use, as a real process does. So whichever class runs first picks the folder and every later class shares it. StartTests then asserts the language is "en" straight after reaching the main menu. LanguageAndSettingsAreKeptAcrossRestart moves to the next language and leaves it set, so a test that runs after it can see the wrong language. Tutorial progress can leak the same way.

Resetting the path per class would mean fighting the game's caching, so I accept one folder for the whole run. I set it once in a module initializer before any test starts and drop all the per-class constructors. Each test then sets the settings it relies on. StartTests sets English through Services.Settings and runs a frame instead of asserting it. It also puts English back before UnityPlayer.Quit, so later tests find it. That restore only runs if the test gets that far, so a failure part way through can still leave another language set. PrologueTutorialStepsInOrder also clears the tutorial progress. The existing assertions on language, music volume, hpBars and firstLaunch across restart still have to hold, and the tests should pass whatever order the classes run in.